Bullets always travel at a fixed speed of 3 in whichever of the four attack directions they are given. Different bullet types should fly at different speeds, so the speed needs to be configurable per bullet, just as the direction already is. Existing tests should keep passing at the current speed.

Right now Bullet picks a velocity from attackD in a switch, multiplying Vector3.up, down, left or right by a literal 3. Every bullet prefab therefore moves at the same rate, and the only way to change it is to edit the code. I want the magnitude to be a serialized field, FlySpeed, that designers can set on the prefab, and each case in the switch should use it in place of the 3. I'm keeping the switch on the direction enum and not turning it into a general velocity vector, because attackD is already how authors choose direction.

The field probably needs a default of 3 so prefabs already in scenes keep their behaviour, but I still need to check how the field is declared. The shooter test in OtherTests builds its Bullet from a scene string. I'll give it Bullet.FlySpeed=3 so it doesn't rely on that default. The test should still confirm that a bullet is fired at the end of each attack and is destroyed when it hits Target. If the speed were left at zero, the bullet would never reach the target and the test would catch it.